Unrecognized XML children that should be carried through a load/save round trip are declared with a type whose name suggests a 16-bit flag set, but they actually hold preserved XML elements. This misleads readers and maintainers. The declarations should plainly say they hold a list of kept XML elements.

In TimedLock, the SETTING field is declared as BitVector16. GetFullName hands a TKeptXmlElement to BitVector16.ForProperty to append it. Many other classes follow the same pattern: NoopConsumer.DefaultHorSize, CancelStrings.Options, SquaresBrush.Options, TextType.Info, ResourcePath.InsertLock and Fontsize. So do reader code paths for extLst, mruColors, autofilter children and unknown cache-source children. All of these store raw XML elements, not bits. The fix is to use a type named for what it holds, TKeptXmlElementList. Its ForProperty and GetRootScope calls keep the same shape, so each call site only swaps the type name.

A local alias or a comment would leave the misleading name in every signature, so I'm renaming the type across the project. That includes the ref-returning members that expose these fields and copies made through GetRootScope, such as PushMode and Homogenize. Other files that use the type probably need a look too. There should be no change in behavior. A test should load a workbook with unknown extLst or mruColors content, save it, and check that the elements come back unchanged.